In the SISIR numbering code, the local helper called ShownId actually returns the matching block's own Id, not its shown id. The name says the opposite of what it does, which makes the MTI check and number parsing easy to misread. Give it a name that matches its result, with behaviour left exactly as it is.

Right now ShownId(id) looks for a block whose ShownId equals the given id, ignoring case. It returns that block's Id, or the input id when no block matches. It feeds IdParser.IsMtiFdtId in the first pass, and IdNumber in both the first pass and the fallback. Its name is the same as the property it compares against, b.ShownId, but it returns the other value. A reader can easily think the MTI check runs on the shown id. I'm renaming it to OwnId and changing its three call sites to match. I'm not renaming the ShownId property, because other code probably uses it. I'm also not inlining the lookup, since it appears three times.

This is a naming sweep only, and nearby code gets the same treatment. In the layout renamer, names2 becomes newNames. In the HPDB window, the list called mti holds every LINE, MTI or not, so it becomes lines. No logic changes anywhere, so the existing tests should pass as they are. One test worth having: an FDT whose id matches a block's shown id in a different case should take its MTI status and its number from that block's Id.